In the memory-stick listing, the local variable that holds the module's manufacturer is named `bankLabel`, even though it reads the WMI "Manufacturer" property. This misleads anyone reading or extending the code. Please rename it to match the data it holds, with no change to output.

In the loop over memory module objects, the code calls GetProperty(obj, "Manufacturer") and stores the result in a variable called bankLabel. It then checks that value against empty and "Unknown" and appends it after the 品牌 label. The output is correct, but the name points to the BankLabel property, a different WMI field that gives the slot or bank name. A maintainer could easily assume the brand text comes from the slot label, or could "fix" the query to read BankLabel and break the brand display.

The fix is just to rename the variable to manufacturer at its declaration and at its three uses in the brand check and append. Changing what is queried is not wanted, because the brand is meant to be the manufacturer. The "Unknown" filter and the formatting stay the same. No other code refers to this local. Any existing test of the formatted stick string should still pass unchanged, since the text built for each stick does not change.